There is no test for a search run that finds no matching documents. Such a run should still end in the Completed state instead of being left pending or in progress. Without that assurance, a dossier whose query matches nothing could show a search that never finishes. I want this case covered next to the existing search-run tests so the behaviour stays fixed.

The existing tests in AskReplySearchRunTests check that a run produces the expected DossierDocumentIds. None of them covers a search that returns zero hits. A batched processor like ProcessSearchQueryInBatches is the kind of code where an empty first batch can skip the step that records completion, so this case deserves its own check. I still need to read the service to see how the state changes when no batch yields results. If it does not reach Completed, the fix belongs in the service, not in the test.

The test indexes one document into default-documents-1 with routing 7 and dossierId 7. Its content, "een brief over iets anders", does not match the query "vergunning". That way the index and dossier exist and the search returns empty, rather than failing on a missing index, which would be a different problem. I create the query through SearchQueryInterface and fetch it back with GetSearchQueriesForDossier. I load the entity through ISearchQueryRepository.GetById and call ISearchQueryService.ProcessSearchQueryInBatches directly, so the test does not depend on a background worker. Finally I read the query back and assert that its state is SearchQueryState.Completed.